When the activity's setup fails, it calls Finish but keeps running the rest of its setup. Later, teardown can crash with a null reference because the view pager was never created. A failed setup should close the activity cleanly without crashing on the way out.

In the setup path, when the required data isn't available, the code tracks the event with Xamarin.Insights and calls this.Finish(). Finish only schedules the activity to close, though, so execution carries on into the rest of the method. That probably leads into view setup that depends on the missing state. Teardown then unhooks events unconditionally, including _vp.PageSelected and _vp.PageScrollStateChanged. If the pager _vp was never built because setup bailed out, those lines throw.

I'll return right after Finish so nothing else runs for a failed setup. I'll also guard the _vp unsubscriptions with a null check, since teardown can still run when the first LoadViews finished without creating the pager. The other unsubscriptions in teardown still need a look to confirm their objects always exist. A test should open the activity with data that makes setup fail, then confirm it finishes and is destroyed without an exception.